The Xcel class is hard to read because several names say nothing or are misspelled. The list of custom header cells is called `aly`. The `makeCell` parameters are named `CellNum` and `colsan`. The attribute-parsing helper uses `txc` and `tm` for its loop variables. Anyone maintaining the header or sheet-building code has to work out what each of these holds. I want descriptive, correctly spelled names throughout, including the doc comment that mentions one of them, and no change in behaviour. `makeCell` keeps its name and argument order for callers.

Right now `makeCell` appends an `rcd` built from its five arguments to a private ArrayList called `aly`. The sheet-building code checks `aly.Count`, walks it by index, casts each entry to `rcd`, and starts a new Row whenever the row number changes. Separately, `__makeNsSpreadsheetNode` splits a "Name:Value,Name:Value" string on ',' and then ':'. It sets each namespaced attribute from `tm[0]` and `tm[1]`, and its summary warns that an item without ':' makes `tm[1]` throw. None of this is wrong. The names are the only problem: `aly` hides that the list holds header cells, `colsan` is a typo for colspan, `CellNum` breaks the lower-camel style of its neighbours, and `txc`/`tm` are opaque.

I'll rename the field to `headerCells` and the parameters to `cellNum` and `colspan`. The loop variables become `pair` and `nameValue`, and the summary text changes to match so it names the variable that actually throws. The method name `makeCell` and the parameter order stay the same, so positional callers are unaffected. Callers that pass arguments by name would break on `CellNum` or `colsan`, so I still need to search the project for that. The field is private, but I should confirm that no other reference to `aly` in this class needs updating. The `rcd` constructor's own parameter names are outside this rename.

Behaviour has to stay identical. An existing output comparison, if there is one, should still match. If not, a simple test can pin down the behaviour: call `makeCell` a few times across two line numbers, run the export, and check the header Row elements, their cells, and the spreadsheet-namespace attributes produced from a "Name:Value" string.